In the Epub image and figure rendering code, the scaled copy of each image is held in a variable called `image2`. The name says nothing about what the variable holds. I want it renamed to say that it is the scaled image, so these methods read clearly and are easier to maintain. Behaviour must not change.

Two places in the Epub formatter do the same thing: one writes an image tag and the other builds a figure. Each decodes `Snippet.Value` with `TransformHex.HexToImage` into `image`. It then scales that with `Picture.ScaleImageToSize` to the computed width and height and stores the result in `image2`. Finally it passes `image2` to `TransformImage.ToPng` with a value of 10. Next to the original `image`, the name `image2` hides that this is the resized version, and that only the resized version gets encoded. I am renaming it to `scaled_image` in both places. I considered chaining the calls and dropping the variable, but a named local keeps each step readable and easy to step through in a debugger.

The rename is local to each method, so no other code should depend on it. I still need to check that each method has no other use of `image2`, and that `scaled_image` does not clash with an existing local. Nothing about behaviour changes, so no new test is needed. The existing image and figure output tests should pass unchanged, with identical PNG bytes.